The PnP driver common helper has picked up small oddities that make it harder to read and review. Some examples: an underscore-prefixed local variable, a redundant `continue`, a stray double semicolon, and needless string conversions on a value that is already a string. The DeviceDesc key lookup also wraps its parsing in a try/catch that only rethrows with `throw e`, which loses the original stack trace. I want this code tidied so it reads plainly and failures keep their real origin. Behaviour must stay exactly the same: the same filtering of devices, the same skipped entries and the same dirty check.

Each piece of this helper works, but several spots carry noise. The dirty check names its local `_currenthash`, which looks like a field at a glance. The loop that loads stored entries deserializes into a temporary, adds it to the list, and ends its catch block with a `continue` that does nothing because it is the last statement in the loop body. The version read from the INF file ends with `;;`. None of these change behaviour. They only slow a reader down, so I'll rename the local to `currentHash`, add the deserialized object to the list directly, and drop the dead `continue` and the extra semicolon.

The provider filter is odd in a different way. It calls `Convert.ToString(provider)` for the emptiness test, `provider.ToString()` for the "Null" comparison, and `provider.ToString()` again when it fills `ProviderName`. I'm relying on `provider` already being a string, so these conversions add nothing. Passing it straight to `string.IsNullOrEmpty`, to the case-insensitive `Equals` and to the initializer is simpler. I checked the null case. `Convert.ToString` on a null string gives null, so the old and new emptiness tests agree. The "Null" comparison is only reached once the value is non-empty, so it can't hit a null either. Devices whose provider is missing, empty or the literal "Null" are still skipped and never enter the baseline.

The DeviceDesc key method is the one place where the change has a visible effect. Today the split on ';' and then ',' sits inside a try whose catch does `throw e`, and that resets the stack trace before the exception reaches the method's outer catch. I could switch it to a bare `throw`, but that would still leave a block with no purpose. Removing it and returning the parsed value directly means the `IndexOutOfRangeException` from a comma-less value, or a `NullReferenceException` if the value is null, reaches the outer handler with its original trace. I'm keeping the existing comment about the `[1]` index throwing, since it still describes what happens. What the outer catch does with the exception stays as it is.

The neighbouring files get the same kind of tidying: a pattern-matching `is` check in place of a switch, `||` in place of `|`, dropping redundant casts and a `Convert.ToBoolean` call, and comparing `size` without the ulong casts. Those depend on the return types of `GetPropertyOrDefault` and `ReadBool`. Dropping the `propsDict != null` guard also relies on `propsDict` never being null at that point, which still needs a look. I'll confirm all of these compile and behave the same rather than assume it.

Tests should pin down behaviour that must not move. Stored entries that fail to deserialize should be skipped and counted out, while valid ones are kept. Providers that are null, empty, "null" or "NULL" should be excluded, and a normal provider name should be copied through unchanged. The dirty flag should be true only when the stored hash differs from the current file hash, with null treated as empty on both sides. For DeviceDesc, a value like `@x.inf,%key%;Text` should yield `key`, and a value with no comma should still end up in the outer handler.